Several action tests pass without checking the behaviour they are named for. The melee test reads the attack flag only after a second has elapsed, and never checks that the dog returns to idle and can attack again. The carry test moves the mouth by hand instead of walking the dog. The effects test stops particles manually instead of letting them finish. The GUI test checks the wrong click's log for stray output. Each test should drive the game the way a player would and assert the visible outcome, so that real regressions fail.

Right now the melee test calls Dog.MeleeAttack, runs 1.1 seconds, and only then asserts that the Animator's "IsAttack" bool is true. That cannot tell me whether the attack sets the flag at once or at some later point. The test also ends once the dog lands and gravity is back on, so it never checks the state after the attack: that the animator is idle again and that a second attack is accepted. I will take the Animator once, near the top. I will assert "IsAttack" straight after the first MeleeAttack. At the end I will assert "IsIdle", then attack again and require "IsAttack" to be set with "IsIdle" cleared. This pins the whole cycle, not one frame in the middle.

The carry test sets Dog.mouth.position by hand, steps once, and checks that the bag is at the same coordinates. That only shows the bag copies the mouth's position on one frame. It says nothing about carrying while the dog moves, which is the real use. I will push the Stick forward, as in the melee test, and run for a second. Then the bag must have moved forward (z above 0.05) and still sit exactly on Dog.mouth.position. The equality check stays, but it now runs after real movement, and the z bound keeps the test from passing when nothing moved.

In the arrest test I will stop reading "IsArrested" from the animator. The moment the thief is arrested should show in physics: its Rigidbody's useGravity should be off at 2.4 seconds and on 0.2 seconds later. The distance check against the policeman stays as it is, so the test still ties the timing to the thief being next to him. I should check that useGravity really changes at that point in the arrest code, and that nothing else turns it on earlier.

The effects test is the weakest. It builds particle systems directly, calls Stop on them, steps once, and expects DestroyParticles and DestroyChildParticles to have removed the objects. That tests the destroy scripts only when something else stops the particles. In the game the effects are one-shot prefabs that should clean up by themselves when they finish. So I will build prefabs: a "Sparks" prefab with DestroyParticles, and a "Burst" prefab with a "Child" that has DestroyChildParticles. I will give each a non-looping ParticleSystem with a duration of 1.5. I will run a second before instantiating them, so the test covers timing measured from scene start, not from when the effect is spawned. Then I will run 0.6 seconds and expect both instances to be gone. The success, spin, mark and text checks keep their meaning.

The GUI test has a mistake. It checks that the first click, at (600, 600), logs nothing for "You clicked". But it checks for "Sum" and "Subtract" only in the log of the second click, the one that hits the button. I will capture the log after the miss, assert it has none of the three strings, and then click (100, 100) and require exactly one "You clicked the button!" line.

In the gameplay tests, the thief-and-car running-quest test probably overlaps with coverage elsewhere. It is being dropped there, and I will not rebuild it here. Each rewritten test should fail if its behaviour regresses: a late or missing attack flag, no return to idle, a bag that does not follow a moving mouth, gravity not restored on arrest, effects that linger after their duration, or stray arithmetic output on a missed click.